When robot clan generation sends several robot users to the server and the server refuses any one of them, Robots.json never gets written. The robots that were created successfully are lost. The asset should still be saved with every robot that succeeded, even when some requests fail.

Today, ResponeRobotUser and ResponeUpdateRobotUser decrement countUser only when the response status is 200. SaveAsset runs only from inside that success branch. So one refused request leaves countUser above zero for good, and the save never happens. ResponeCreateRobotTeam has the same problem in a different form: it checks countUser only on success, so a failed team response skips the save even when the users are already done. The fix I want is to count every response, whether it succeeds or fails, and move the countUser <= 0 check after the if/else in all three handlers. Failures still log their "FAIL ..." message, and only successful users are added to team_users.

I don't want a separate failure counter or a timeout, because a response coming back is already the signal that the request is finished. For the test, I'll use a local server that refuses a blank name. I'll feed it "Ada" and " ", run the host, and assert two things: Robots.json contains Ada's fullname, and no errors are logged.